The XBL serialization code across the MBUS and MB protocol classes is full of casts that do nothing: an int loop index cast to int, ReverseBytes results cast back to the type they already have, a tag cast to uint. They clutter already dense byte-encoding code. They should go, with identical output bytes.

In the MBUS external class, both loops that fill objectsArray, one over EnabledDevices and one over EnabledMbusObjects, pass `(int)i` to XBLParser.UpdateArrayLenghtAndData, but `i` is already an int. In the MB classes, calls like `(uint)XBLParser.ReverseBytes((uint)BaudRate)` and `(ushort)XBLParser.ReverseBytes((ushort)this.Port)` probably return the same type they are given, so the outer cast does nothing. Likewise `(uint)tIdFirstAddr` passed to the XblNode constructor is probably already a uint. I should check those signatures before removing anything.

I am deliberately keeping the inner casts such as `(uint)BaudRate` and `(ushort)this.Port`. They pick the ReverseBytes overload and set the width, and the comments say port and timeouts wrap above 65535. Removing them would change the encoded bytes. The outer casts only matter if ReverseBytes has an overload that returns a different type. A test should pin the exact bytes for sample values, such as 9600 giving 00 00 25 80 and port 502 giving 01 F6.